In the login flow that handles a scanned QR code, the boolean that records whether the scanned text, once "D" is stripped, parses as an integer is named `intput`. The name looks like a misspelling of "input" and says nothing about what the flag means. That makes the development-environment checks harder to read and easy to misread. The variable should have a name that states what it holds, with no change in behaviour.

When `registerUser.codigoconvidado` is non-zero, the handler strips "D" from `result.Text` and calls `int.TryParse` on what is left. It stores the success flag in `intput`. That flag is then combined with `result.Text.ToUpper().Contains("D")` in three places: the branch where `registerUser.evento` is set, its else branch, and the outer else branch. Each time, the combined condition decides whether to warn the user that they are in the development environment before sending "userLogin" through `MessagingCenter`. The only problem is that the name `intput` reads like a typo for "input". A reader could take it for the input value itself rather than a parse result.

I am renaming it to `isNumeric`, which reads naturally inside the `&&` conditions. A name like `parsed` would also work, but it hides what was being tested. The variable is local, so the only things to update are its declaration and the three conditions. The parse, the `Replace("D", "")` call and `numTest` stay exactly as they are. One inconsistency remains as it is: `Replace` removes only an uppercase "D", while the check upper-cases the text first. No behaviour changes, so no new test is needed. Any existing login tests with codes like "D123" and plain numeric codes should still pass once the project compiles.